When a result arrives for a session that has since been replaced, the abandon paths call Fault with a BadOperationAbandoned code wrapped in an explicit StatusCode cast. The cast is noise. These calls should read cleanly and the same way everywhere.

In three places in this file, the code checks whether ar.Session still refers to m_session. If it does not, it faults the async result with (StatusCode)StatusCodes.BadOperationAbandoned and returns. The related subscription code in another file follows the same pattern with asyncResult.Fault. The cast adds nothing a reader needs. It is probably redundant, either because StatusCode converts implicitly from the numeric code or because Fault accepts the code directly. I still need to confirm which is true before removing it. I want all six call sites to pass StatusCodes.BadOperationAbandoned the same way, not clean up one file and leave the other.

The behaviour must not change. The session check, the early return and the faulted code all stay the same. The one risk is overload resolution: if Fault has both a StatusCode and a uint form, dropping the cast could pick a different overload. I need to confirm that both paths end up with the same status. A test should fault a result after swapping the session and assert that the reported status is BadOperationAbandoned.